When settings are saved, the client tells the Windows service to reload them by sending a bare number, 128. Nothing in that call says what the code means, and it can drift from the value the service listens for. The request should use the shared, named settings-updated code.

In the save path, after the settings are written, the code calls ServiceUtils.SendCustomCommand(128). Then it logs "Save button pressed" through InsertIntoApplicationSettings and sets DialogResult. The comment explains that custom commands must be in 128–255 and that 128 means reload. The literal works, but only because the service side probably checks the same number on its own. If either side changes, they drift apart with no compile error. The shared core library is the right home for this value, so both client and service can point at one definition. Updating the comment alone would not fix that.

I will reference ServiceCodes.SETTINGS_UPDATED from the core constants namespace and add that using. I still need to check that the constant exists there and equals 128. It must fit the 128–255 custom command range, or the service will reject it or misread it. The service's OnCustomCommand handler probably should switch to the same constant, and I will look at it. A test should confirm SETTINGS_UPDATED is 128 and within the valid range.